The internet check can hang when the check URL accepts the connection but never answers. Only the connect step is limited to 2000 ms, so waiting for the response code can last indefinitely and stall the UI action that triggered it. The check should give up on its own and report no connectivity.

Right now, when isOnline passes, the check opens an HttpURLConnection to IGI_INTERNET_CHECK_URL, or to a fallback. It sets ConnectTimeout to 2000 and then reads the response code. The comment already admits the weakness: the timeout limits only connecting. A server that accepts the TCP connection and then never writes leaves the read blocked with no limit. Setting ReadTimeout to 2000 as well bounds the wait for the response. The timeout throws an exception, which the existing catch turns into false. The connection is also never disconnected, so I want to move urlc out of the try and call Disconnect in a finally, null-checked because construction can throw before urlc is assigned.

A test should start a loopback listener that accepts and holds sockets without answering, and point IGI_INTERNET_CHECK_URL at it. It should then tap imgBtnNews and assert that the tap comes back well under the listener's forced release, with the offline page shown.